The CSV export routine builds a header row for its output, but the local names used for it are confusing. The header row object is called `dataind` and the running position counter is called `csvDateIndex`. Neither name says what the thing is: one is the header row and the other counts columns, not dates. Anyone maintaining the export has to decode this every time the header list needs a column added or reordered. The names should plainly describe a header row and a column position. The CSV output must come out exactly as it does today.

Right now the export code first adds every data row to `dt_csvdata`. It then creates one more row with `NewRow()` and fills it slot by slot using a post-incremented integer, starting at zero. The labels run from "ホテルID" through "次回アクションと期限". Finally it inserts that row at position 0 with `Rows.InsertAt`, so it becomes the CSV header. The logic is sound. The problem is purely legibility. `dataind` gives no hint that it is the header. `csvDateIndex` suggests something about dates, when it is really the column cursor. That kind of misleading name invites mistakes when someone later edits the header list.

I plan to rename the row to `dataHead` and the counter to `csvColumnIndex`, and leave everything else alone. I considered replacing the nineteen assignments with a string array looped into the row, or even setting the values through `ItemArray`. That would be a real structural change, though, and would widen the review for what is meant to be a clarity fix. Keeping the increment-per-line form also keeps each label on its own line, which makes diffs of future header edits easy to read.

Both identifiers are local to this block, so the rename should be self-contained. Still, I'll search the method for any later use of `dataind` or `csvDateIndex` below the insert, for example reuse of the counter, before calling it done. The order of labels, the literal Japanese strings, the starting index of 0 and the insert position of 0 all stay exactly as they are. The directory-creation step that follows is untouched.

Behaviour should be byte-identical, so the useful check is a regression comparison. Export the same dataset before and after and confirm the first row still holds the same nineteen headers in the same order, followed by the unchanged data rows. A compile confirms no stray reference to the old names remains.